When a split booking is opened for editing, the grid of its parts does not show the values it should in the combo-box columns. The income/expense column in particular does not come up filled with each part's stored value, and the same probably applies to the donation, sender, project and tax columns. Editing a split booking should show every part with its existing selections already in place, so the user can check and change them. Without that, each part has to be re-entered by hand and values may be saved wrong.

The grid setup builds a DataGridViewComboBoxColumn for each lookup field: income/expense, donation, sender, project and tax. Each one gets its DisplayIndex and DropDownWidth and is added to dgvBuchen. Only after it is already in the grid does it get its DataPropertyName ("EAalt", "Zuwendungalt", "Adressealt", "Projektalt", "Steueralt"). After that the auto-generated columns such as "EAalt" are removed. A second block handles the sender column alone in the same way and then removes "Adressealt". So each combo column joins a data-bound grid as an unbound column and is only pointed at its data property afterwards. My guess is the grid does not pick up the binding reliably in that order, which would explain why the cells come up empty when the parts of a split booking load.

The fix is to set DataPropertyName before calling Columns.Add, in all five regions and in the separate sender block. Then the column is bound from the moment it is added, and the old "alt" column can still be removed afterwards as it is now. I'd rather do this than fill the cell values by hand after loading, because that would duplicate what the binding should already do and could get out of step with the data source. The sender block changes too so both paths stay the same. I still need to check that removing the auto-generated column right after does not drop the binding the combo column now holds.

A test should build a split booking with two parts on accounts 1010/2000, open it from the booking list by double-click, and read the part grid in the edit dialog. It should assert that the "EA" cell of both rows starts with "2000". That shows the bound value actually reaches the combo column.